Match evaluation no longer compiles. It compares skill data against enum members named `none`, `length` and `SkillID.None`, which no longer match the names the skill enums define. The rest of the match code is moving to a consistent `None` naming. I want the evaluation building again with the same behaviour: the same moves get counted, and an empty skill slot still shows only the final move.

`EvaluateSkill` skips tallying when the cheer level or art point equals its "none" member. It also counts a skill type only while it is below the `length` sentinel, which keeps the index inside the 14 `WazaCategory` entries. Separately, the finishing-move name code treats `SkillID.None` as an empty slot and clears the previous name. All four checks name enum members that no longer match the definitions. The fix is to point them at the current names: `SkillCheerLevel.None`, `SkillArtPoint.None`, `SkillTypeEnum.Num` and `SkillID.Empty`.

I could add aliases to the enums so the old names keep working. I won't, because sibling code is settling on one spelling, such as `PadBtnEnum.None` and `SlotDamageMdfType.None`, and two names for one value invite drift. Several things still need a look:
- The index offsets still subtract `SkillCheerLevelEnum.c1_25pt` and `SkillArtPointEnum.a1_25pt`. I need to check they share a type with `sd.cheerLevel` and `sd.artPoint`, since arithmetic across different enum types won't compile.
- I have to confirm that `Num` sits at the same position `length` did. Otherwise `WazaCategory` could be indexed out of range.
- `Empty` must be the value an unset slot actually holds.

Tests should pin down three cases. A "none" cheer level or art point must not be tallied. A type at `Num` must not be counted. An empty second slot must produce an empty previous name.